The argument types in MfeInterop and the command wrappers in integradorMFE read every numeric constant and format string through two table accessors whose names, hr and ht, say nothing about what they return. Code such as the GetHashCode and ToString of the command type carrying code, numSessao, codAtivacao, fabricante and versaoAC is very hard to follow. I want the accessors, and the stream reader they depend on, renamed to names that state their purpose, with every caller updated. Behaviour must not change. This matters so that reviewers can read these types without looking up each helper.

Right now this type's Equals falls back to EmbeddedKeyStore.hr(464) != 0 on a mismatch. GetHashCode folds the five field hashes together using factors from hr(468) through hr(488). ToString takes its format from EmbeddedSecretStore.ht(1547) and sizes and indexes its values array with hr(492) through hr(512). The logic itself is fine. The trouble is only that hr and ht are unclear names: nothing at a call site says that one returns an int and the other a string. The same pattern repeats in the sibling argument type and in the integradorMFE command methods.

I'm going with a straight rename to GetInt32 and GetString, because those names state the return type and match the .NET reader conventions. I considered adding well-named wrappers that forward to hr and ht, but that would leave two names for the same thing and let the old ones keep spreading. I'll also rename StreamCache.ig to ReadTable, since both static constructors call it. The doc comments that mention hr(), ht() and ig need the new names too, or they will point at members that no longer exist.

The main risk is changing an argument by accident. Every position has to stay exactly as it is: 464, 468 to 488, 492 to 512 and 1547 in this type; 288 to 332 and 970 in the sibling; 604 onward in the command methods. Each arithmetic expression must keep its shape, and the null-conditional ToString calls must stay. GetInt32 and GetString still throw NotSupportedException in this source, just as hr and ht do. That means Equals on a mismatch, GetHashCode and ToString still throw today, and the rename neither fixes nor hides that. Because the methods are internal, no outside caller should break, though other assemblies using InternalsVisibleTo or reflection by name probably still need a look.

The compiler catches any call site I miss, so a clean build across both namespaces is the first check. Beyond that, a test should pin down that behaviour is unchanged. GetHashCode and ToString on this type should still throw NotSupportedException with the same message as before. A search for the old names should come back empty.